In the cup AR scene, tapping the table (ar01_zhuozi) repeatedly while the love cup is rising restarts the audio and stacks extra moves, because the step stays at 2 until the tween finishes. Resetting the scene mid-animation also lets a running tween or pending invoke move the cup afterward. Repeat taps should be ignored and a reset should fully restore the cup.

The table-tap branch currently checks only the collider name and that index is 2. It hides rings[1], plays clips[1] and starts a 2-second DOLocalMoveY on loveCup, and only the OnComplete callback sets index to 3. During those two seconds every further tap on the table passes the same check, so the clip replays and another tween is queued. The comment even admits such taps fall through because index stays 2, which is the bug. I could add a separate busy flag, but rings[1] is already switched off on the first tap and stays off for this step. Requiring rings[1].activeSelf closes the window without new state, and I'll update the comment to say so.

The reset path puts loveCup back at loveCupPrePos, but a tween that is still running would keep moving it, and its OnComplete would later set index to 3 and show rings[3]. I'll call CancelInvoke and DORewind on loveCup's transform before restoring the position. A test should tap twice within 2 seconds, then reset mid-move, and check that the position and index hold.